The three purchase server calls (start, commit and inquiry) still ask for the request encryption option. Other API calls and the server handling no longer use it, so these calls are out of step. They should be sent the same way as every other request, keeping the purchase flow consistent.

Today ServerPurchaseStart, ServerPurchaseCommit and ServerPurchaseInquiry each pass useEncrypt: true to the shared request helper. That is the only thing that sets them apart. The request bodies, such as purchaseData and dataSignature taken from mNpPurchaseReceiptData, and the response callbacks are otherwise ordinary. The encrypted request path is probably being removed or changed in other files, so these three call sites have to stop asking for it. Otherwise they either fail to compile or send a payload in a different form from the one the server expects.

The simplest fix is to drop the named argument and let the helper's default handling apply. I won't add a separate purchase-only path. The callbacks and OnPurchaseCommitResponse stay as they are. I still need to check the helper's signature for a leftover default parameter and search for any other callers of it. A test should confirm that all three purchase requests serialize like other requests and that their responses still reach the callbacks.